Several test classes each carry their own private copies of the same helpers: reading a private field of the main window, invoking one of its methods, running work on its UI thread, and running a scalar SQL query against the test database. The duplication is drifting, since one class lacks the generic UI helper. I want a single shared set that all test classes use, so fixes land once.

Today each test class defines its own Sql, and two also define Get, Call and Ui, reflecting against frmMain through their own form field. The copies are nearly identical but not quite: one class has both Ui overloads, another only the Action one, and a third only has Sql. StartTests already owns MainForm() and a generic Get<T>(owner, name). So the natural home is StartTests, as internal static members built on MainForm() instead of a per-class form field. The test classes can then pull them in with a using static of Program.Tests.StartTests. They drop their private copies and the System.Data.SQLite and uSpotted.Installer imports that only Sql needed, plus System.Reflection where it is now unused. Sql presumably needs those two imports in StartTests instead.

The new Get<T>(field) overload has to sit next to the existing two-argument Get without ambiguity. The arities differ, so that is fine. Call still invokes on the calling thread, as before, and Ui marshals through MainForm().Invoke. One thing to check: any class that used a form other than the shared main window would change behaviour. As far as I can tell, the constructor assigns form from StartTests.MainForm(), so it is the same instance. The existing tests should pass unchanged, and that is the check that matters.